The textual screen dump that the host builds for the current UI lists visible labels and sprites, but it omits the state of sliders and on/off toggles. Someone reading the dump therefore cannot tell settings such as volumes or enabled options. The dump should report these control values as well.

Right now the dump code in Host writes a header line with the level and menu, then one indented line per UILabel that passes Shown and has non-empty text, then a single "sprites:" line of sprite names. The only things it reads from the scene are labels and sprites, so any UISlider position or UIToggle state is absent from the text. I'll put two more passes over FindObjectsOfType, one for UISlider and one for UIToggle, directly after the labels and before the sprites line. They'll use the same two-space indent and name-colon style. A slider line will show its value formatted "0.00" with CultureInfo.InvariantCulture. Otherwise a comma-decimal locale could produce a different string, and that would make the output compare badly. A toggle line will show "on" or "off".

Unlike the label and sprite passes, I won't filter these through Shown. They'll be reported as long as FindObjectsOfType returns them. That may list controls that belong to inactive panels, and I should check whether that adds noise. I also need to check that System.Globalization is imported. A test should assert the exact line format of each kind and that output is independent of locale.